Processing a Word document that has no settings part, or a settings part with no settings element, fails during orphan cleanup. Such documents are valid and should go through cleanup normally, with the separator-note handling simply skipped when there are no settings to read it from.

Today the cleanup routine calls MarkSpecialNotes unconditionally, after removing orphaned footer parts and before pruning comments, footnotes and endnotes. Per the comment, separator notes are referenced only from settings, so MarkSpecialNotes probably reads DocumentSettingsPart.Settings directly. When that part or element is missing, the call probably fails and stops the rest of the cleanup. The comment, footnote and endnote steps next to it already guard on part and root being non-null, so I'll apply the same guard here. I'd rather follow that pattern than put null checks inside MarkSpecialNotes. Without settings there are no special-note references to protect, so skipping the call is correct.

The same unguarded access to Settings exists elsewhere, in the mail-merge check and the ProofState removal. Those need null-conditional access too. A test should load a document with no settings part and confirm that cleanup finishes and that orphaned comments and notes are still removed. A second case should have settings but no separator notes.